The asset field in the sustainability record editor is effectively locked: it behaves and looks like a read-only field, so picking an asset through its button does not work as expected. Users should be able to choose an asset with the button, but still not type free text.

In the control's setup, `assetButtonEdit.Properties.ReadOnly = true` is set next to the other editor configuration. The intent was probably only to stop users from typing an arbitrary asset name, since the asset has to come from the picker. But `ReadOnly` puts the whole DevExpress editor into read-only mode. That likely affects how its buttons respond and how the field looks, so the asset selection flow is hindered and the field seems disabled next to the editable combo boxes.

What I actually want is to block text input while leaving the editor itself editable. Setting `TextEditStyle` to `TextEditStyles.DisableTextEditor` does exactly that: the text box no longer accepts typing, but the buttons and value changes still work. This needs a using directive for `DevExpress.XtraEditors.Controls`. A test or manual check should confirm three things: clicking the button opens the asset search and sets the value, typing into the field does nothing, and clearing or replacing an asset still updates the record.